In the free-gold screen, the local variables that hold the parsed one-tick and day-tick counters are misspelled ("currnetOnTick", "currnetDayTick"). They don't match the "CurrentOneTickCount" and "CurrentDayTickCount" keys they come from, which makes the ad cooldown check harder to read and search. They should be spelled correctly, with behavior unchanged.

In Main_FreeGold's else branch, the code reads "CurrentOneTickCount" and "CurrentDayTickCount" from Main.Instance.adsTickManager. It parses them with Int32.Parse and hides Button_Video and Button_Video_CoolTime when both values are zero. The locals holding those values are named currnetOnTick and currnetDayTick. "Currnet" is a typo, and "On" drops the "e" of "One", so the names don't line up with the data keys. I'm renaming them to currentOneTick and currentDayTick so each one mirrors its key.

This is a rename of locals only. The keys, the parsing and the zero-and-zero condition stay exactly as they are. I'm not touching the string storage that the comment describes. Changing how the counters are stored would be a behavior change and belongs in separate work. Both locals need renaming in their declarations and in the if condition. Any further uses later in the method probably need the same rename, and the compiler will flag any I miss. No new test is needed beyond confirming that the project builds and that the button visibility logic stays the same.